The tree cell painter hard-codes the strings "mergedIcon.bmp", "tv_warning.bmp" and " & " when it picks the merged or warning icon for a GOOSE row. Those same values are already defined centrally next to the image-list keys and the MAC join separator. If either side is renamed, the icons silently stop appearing. The painter should use the shared definitions so the two cannot drift apart. The rendered output should not change.

Right now the painter sets m_ImageName to the literal "mergedIcon.bmp" when the GOOSE is merged and the row has children. On root rows, it switches to "tv_warning.bmp" when M_IEDMAC.M_Value contains " & ", unless the merged icon was already chosen. It applies the same warning check, without the merged-icon guard, on the IED MAC member row. The RENRILIO class already exposes MULTI_MAC_APPEND_STR as " & ", with MergedImage and WarningImage among the imageList1 keys. Its comment even admits that treeCell names the two bitmaps directly. That duplication is the hazard. Changing the join separator or an image key in one place would break the icon logic here with no compile error. The merged-versus-warning guard in particular depends on a string comparison against the exact merged name.

I will swap each literal for RENRILIO.MergedImage, RENRILIO.WarningImage and RENRILIO.MULTI_MAC_APPEND_STR. I will update the nearby comment to refer to the constant rather than the literal. In RENRILIO I will drop the note saying treeCell names the images directly. I am keeping the structure as it is: the != check, the exact-type comparison, and the fact that m_ImageName is never cleared. This is purely a naming change. A test should confirm that a merged row with children still gets the merged icon even when its MAC contains the separator, and that an unmerged root whose MAC contains the separator gets the warning icon. I still need to confirm that WarningImage exists and equals "tv_warning.bmp".